Four of the DataService lookups have meaningless names: ckp, ckq, ckr and ckx. They return the transaction categories, the payment methods, the additional-charge labels and the notes templates, each with a forceRefresh flag. Readers of the tests, the transaction window, the category settings window and the payment method window must check the return type to know what each call loads. The same class already uses readable names such as GetTransactionTypes and GetBankAccounts. I want these four to have names that say what they return, so the calling code reads the same way. Their behaviour must stay exactly as it is.

DataService has four internal static methods with opaque names. ckp returns List<TransactionCategory>, ckq returns List<PaymentMethod>, ckr returns List<AdditionalChargesLabel> and ckx returns List<NotesTemplate>. Each takes a forceRefresh flag. Each refills its cached list (_CategoryList, _PaymentMethodList, _AdditionalChargeList, _NotesTemplateList) when that list is null or the flag is set. Their neighbours already read well: GetTransactionTypes, GetTransactionSettings, GetBankAccounts, GetDiscountCodes, GetUnitOfMeasure. In the test file the mix is awkward. For example, Assert.Contains(DataService.ckq(true), p => p.PaymentName == "Voucher") sits between GetDiscountCodes and GetUnitOfMeasure, and only the lambda hints at what is loaded.

I'll rename the four in the same Get-plus-plural style: GetTransactionCategories, GetPaymentMethods, GetAdditionalCharges and GetNotesTemplates. I considered keeping the short names and adding thin readable wrappers. That would leave two entry points per list and do nothing for the call sites, which are where readers get lost. A straight rename costs little because the methods are internal. I also won't touch the signatures or the caching logic. The forceRefresh semantics matter to callers. The settings window loads with true so it edits fresh data. The transaction window uses false to reuse the cache. Both closing paths refresh with true inside a try/catch that swallows failures. All of that has to keep working unchanged.

Every caller has to follow the rename. The transaction window uses these methods in the AdditionalChargesList and PaymentMethodList getters. It also warms the notes templates before LoadTransaction, builds the category list, and loops over notes templates and categories in the category-change handlers. The category settings window uses them in its constructor and in its close-time refresh block. The payment method window fills its collection with the true flag and reloads on close. The tests call ckp, ckq, ckr and ckx in the settings, master-data and transaction round-trip facts. Because the methods are internal, the tests probably reach them through InternalsVisibleTo, and that attribute needs no change. Other references, such as XAML bindings, reflection or string lookups, would not be caught by the compiler. I'll search the whole project for the old names before finishing.

There is one edge case with the new names: they must not collide with existing members. GetAdditionalCharges should not be confused with the AdditionalChargesCountExpense setting, and GetPaymentMethods must not clash with any overload already in the class. I still need to check DataService for existing members with these names. The ResourceStrings.rd lookups and log calls around the call sites stay as they are.

The existing tests are the check here, since behaviour does not change. The settings round-trip should still find the "Repairs" category and the "Freight" additional charge. It should also read back "Parts extra." as the notes template for that category's id. The master-data test should still find the "Voucher" payment method. The transaction test should still take its payment method from the cached list with false. If the project builds with no remaining reference to ckp, ckq, ckr or ckx, and these facts pass unchanged apart from the names, the rename is complete.